The Outlook import processor interfaces take the sync-item records (AppointmentSyncItem, ContactSyncItem, TaskSyncItem) as input. Handlers need the Outlook-side wrapped objects instead, so they can reach the underlying Outlook item directly rather than an intermediate sync record. The appointment, contact and task import handlers should receive the wrapper types. The commit signalling and returned status each handler gives back today must stay as it is.

Today IImportAppointmentProcessor, IImportContactProcessor and IImportTaskProcessor hand their handlers the sync-item types. The email processor's signature is not one I am changing here. I want each import handler to get the wrapper types instead: AppointmentWrapper, ContactWrapper and OutlookTaskWrapper. I keep the rest of each signature as it is, including OutlookPreferences, the ref bool shouldCommit, the SyncItemResultStatus return on appointments and contacts, and the void return on tasks, which the doc comment already notes. I could add overloads or adapters alongside the old methods. I'd rather not, because two entry points would drift apart. Changing the parameter type forces every implementer and caller to update, and the compiler will point me to each one.

The file also imports Infragistics.Win. Since System.Windows.Forms is imported too, the bare name Appearance can resolve to more than one type, so I add an alias that pins it to Infragistics.Win.Appearance. Other files still need a look: each class implementing these interfaces, and the import loop that calls them, which now has to build or pass wrappers. A test should confirm that each handler receives the wrapper for the item being imported. It should also check that shouldCommit and the returned status still reach the caller unchanged.